When the BMA400 FIFO is set to 8-bit mode, the plugin reads the streamed frames wrongly. Frames whose header marks one byte per axis are parsed as two-byte values, and the reverse also happens, so the plotted acceleration is garbage. The FIFO view should stream correctly in both 12-bit and 8-bit modes. The existing FIFO streaming test should also cover 8-bit mode.

The FIFO frame parser checks the header against eightBitMask and sets dataLength8Bit. The comment there says bit 0x10 set means two-byte values, and the code sets dataLength8Bit to false when the bit is set. That is the wrong way round. Bit 0x10 set means one byte per axis. The 12-bit path probably never showed the problem in tests because it was the only mode covered. The fix is to swap the two assignments and correct the comment. I am not adding a separate decode path. After the fix, 8-bit frames take one byte per axis, and clearing the bit falls back to two-byte values.

For the test, I am turning FifoViewConfiguresAndStreamsTheFifo into a Theory with InlineData false and true. Each case sets chkFIFO8bitEnable, writes the configuration, and checks register 0x26 under a 0xF0 mask: 0xF0 when 8-bit is on and 0xE0 when it is off. This pins bit 4 alongside the X, Y and Z enable bits 5 to 7. The watermark comment assumes 12-bit frames, so I still need to check that the rest of the streaming assertions work with the one-byte frame size. The simulated FIFO behind the board register probably has to produce 8-bit frames with the header bit set. I need to look at what else might depend on the old inverted flag.